The naming-mask preview in the Settings dialog never shows the last ROM in the catalogue, however often "change ROM" is pressed. With two ROMs it always shows the same one. Every ROM should be able to appear. Tests should cover this and the double-click that inserts a naming code.

The preview index comes from Rnd.Next(0, Core.Database.RomsList.Count - 1), both at form load and in cmdNaming_NamingMaskPreviewRomChange_Click. Next's upper bound is exclusive, so the final ROM can never be picked, and a two-ROM catalogue always previews the first. The fix is to pass Count as the bound at both sites. The load path is already guarded by Count > 0. When the list is empty the button is disabled, so the click handler should never run with Count of zero.

For the test, I want to double-click lvwNaming_Codes to insert a code into the mask. ListView has no PerformClick, so the test has to invoke the protected OnDoubleClick through reflection. WindowTests already does the same for OnClick on labDonate. I'll move both into shared OnClick and OnDoubleClick helpers on RomulatorTest. The test should insert "%name%" at the caret and then press the change button many times. It should assert that the previews seen are exactly "Bar Game - gba" and "Foo - nds".